Several methods in the portal service class store the awaited result of a portal client call in a local variable named response and then return that variable on the next line. The temporary adds nothing and makes these thin pass-through methods look busier than they are. The goal is to tidy them so each simply returns the awaited call. Behaviour, including the existing try/catch handling that returns null on failure, must stay exactly the same. The point is readability and a consistent style across the service.

Right now UpdateBillingInformation, ForgetPassword, ChangePassword, RemoveACHPaymentAccount and the vet-adding method each await a call on _portalClient, assign the result to a local named response, and return it. The local is never inspected, logged or changed before it is returned, so it is pure noise. The other methods nearby, such as CheckAuthToken and GetStates, are the natural comparison, and I'll make these five read as a single direct return of the awaited call.

I'm keeping the await and not returning the Task directly with the async modifier dropped. Two of these methods wrap the call in a try/catch that turns any exception into a null result, as the comments say for RemoveACHPaymentAccount and the vet method. Removing the await there would let a faulted task escape the catch and change behaviour. For the three methods without try blocks, eliding await would be technically equivalent in most cases, but it would change the stack trace and make the style differ between methods. So I'll keep return await everywhere, including inside the try blocks, where it is the thing that makes the catch work.

There are no signature changes, so nothing else in the project needs to be touched. Return types stay HttpOperationResponse or whatever the vet call yields. A test only needs to confirm what already holds: each method returns the client's response unchanged, and the two guarded methods still return null when the client throws, rather than letting the exception out.